The controls tests only prove that each keyboard layout walks left and right and moves the pause menu's selection up and down. Most of the control scheme is never exercised: turning gravity, confirming, backing out of the menu's world and walking back into it, the gamepad mappings for Xbox and PlayStation pads, the on-screen touch sticks, the F12 debug level list and the trailer camera keys. A regression in any of these would go unnoticed. Every control should be covered for every input source, so that remapping or input refactors cannot quietly break one.

Right now there is a single theory, EachKeyLayoutWalksAndMovesTheMenu. It runs once for each of Standard, AZERTY and Dvorak. Each run holds the layout's right key and checks that the player's X passes 1, then holds left and checks that X drops by more than half a unit. It opens the menu with Escape, presses down and expects NewGame, presses up and expects Continue, and closes with Escape. The whole body sits in a try/finally that puts the layout back to Standard. Gravity, confirm, back and every non-keyboard source go unchecked.

I don't want to write a near-copy of that sequence for keys, pads and touch. Instead I'll pull the sequence into one Drive routine. It takes the input string for each control (right, left, gravity up, gravity right, open, down, up, fire, back) and asserts the same outcomes whichever source produced them. A small Do helper splits a command string on ';' and adds "frames 20", so each control gets a third of a second to settle. After that every source runs through the same script. Drive also covers the menu flow properly. Back has to play "sound: menu-back" and take the player out of the menu's world, so the "Continue" text is gone. Walking right brings the text back. Fire, after a 40-frame wait for the page, has to leave MenuActivator.bActive false. Then Gravity must become Vector2.up, and after a 60-frame pause, Vector2.right.

For the keyboard, the layout's letters walk and move the selection. The arrows turn gravity, and Return and Escape confirm and back out. For pads, the device name should pick the map. So I'll run the test once with an Xbox 360 name and its A_0/B_0/Start_0 buttons, and once with a PS3 name and Cross_0/Circle_0/PS3_Start_0. Sticks drive walking, menu movement and gravity through the L_ and R_ axes. Menu movement needs a tap rather than a hold, or the selection might step more than once. So I set the axis for 2 frames and then zero it. For touch, a swipe in the left half of the screen is the walking stick and one in the right half is the gravity stick. The menu keys have no touch source, so Escape and Return stay on the keyboard.

One edge case matters here. While the menu's page is up, the touch sticks are off. Swiping down or up there must leave Continue selected. Drive therefore takes a flag for this, and the touch test passes false so the down step expects Continue instead of NewGame. The swipe coordinates assume a screen roughly 1900 wide with y growing upward. I should check them against the real resolution the harness uses. I also depend on the harness accepting pad names, axis values, buttons and touches, and that needs a look before I rely on it.

I also want to drop the try/finally around the layout change, and the manual menu closing that other tests do between runs. That is only sound if disposing Game resets the key layout and the menu state. I need to confirm that it does, or make it so, rather than leave each test to clean up after itself.

Two smaller controls get their own facts. Pressing F12 (as "button f12") after 60 frames in a level must load L_menuDebug. Pressing Keypad2 must set the main camera's field of view to 4 and put the player's Animator in TrailerAnimation2. Keypad5 must then switch on the TrailerCamera's blackWall, which starts inactive. These tests pin down the final outcome each control produces per source: position, selection, sound, menu visibility, gravity vector and scene. They do not test the intermediate timing.